Breaking a vertical MEP curve leaves the two new pieces joined at the wrong place. BreakMepCurve connects the first End connector it finds on each piece, and that can be the pipe's original start instead of the break point. The two halves should be connected where they meet, and the outer ends should stay free, so the result matches what the user drew.

Right now BreakMepCurve splits the old line at breakPt into uLine1 and uLine2 and creates nMep1 and nMep2 from them. It then picks c1 and c2 as the first End connector on each piece whose owner is not oldMep. The order of the connector set decides which end is found first, so c1 can be the far end at the pipe's start. ConnectTo then joins the wrong pair with no fitting, and a failure only shows a dialog. I will add a check that each connector's Origin IsAlmostEqualTo breakPt. Because the search now depends on position, it no longer depends on the order connectors come back in. The existing null check on c1 and c2 still guards the case where no connector matches.

For the test, I break pipe 10 at (5,0,10) through reflection inside a transaction, because BreakMepCurve is non-public. I then assert that the connectors of the two halves at x 5 are connected to each other. I also assert that the connector of the first half at x 0 is not connected at all.